In the robot controller grid, each controller can show up in several rows after the controller list is refreshed. Each controller should appear only once. Right-clicking the column header should also do nothing rather than acting as if a row was clicked.

In the refresh routine, after SubscribeEvents(arcController), I loop over ArcStation.Instance.Controllers and call CreateControllerButtons for every controller. That call adds rows to dgvControllers without checking whether a row for that controller already exists. So each time this path runs, every controller that is already listed probably gets another row. The later FirstOrDefault lookup on r.Tag then only finds the first of those rows. I could clear the grid first and rebuild it, but that would likely lose the current selection and any per-row state. Instead I skip any controller that already has a row whose Tag matches it. I use Equals(r.Tag, controller) so a null Tag does not throw. A test should run the refresh twice and check that there is still exactly one row per controller.

The second problem is in dgvControllers_CellMouseUp. It fires for header cells too, and then e.RowIndex is negative. In that case I return early, before the right-click handling. A test should right-click the header and check that no context action happens.